The state object that carries request parameters and result rows through the OData provider has its main "set this key to this value" operation under the opaque name AI. It is called throughout the query builder, the insert and delete batch paths, and the metadata listings for catalogs, schemas, tables and session properties, and nobody reading those call sites can tell what it does. It sits beside the clearly named GetValue and AddValue. Please give it a descriptive name that fits with those, and use it at every call site. Request and result behaviour must not change.

Right now the query builder fills RequestData step by step with keys like entityset, useidurl, urltype, url, top, skip, select, filter, apply, orderby, count, kind, expand and tablehref, all through AI. The same call builds result rows in the insert and delete batch code (ErrorMessage, Success and the per-field values). It also fills the metadata rows (CatalogName, SchemaName, TableName, TableType, Description) and session property values. The reading side already uses GetValue, and the collection-rename loop uses AddValue. So the one operation with no readable name is the one used most.

From its use, AI behaves as a write that replaces. urltype is first set to "search" and later to "id", "direct" or "entityhref". The builder then checks RequestData.GetValue("urltype").Equals("search") and relies on seeing only the latest value. top is first set from the row limit, capped by MaxTopValue when that is positive, and then replaced by pageSize under client-side paging. AddValue, used for repeated "rename" entries, probably accumulates values instead. I will call the write PutValue. That pairs with GetValue, and "put" reads as "set or replace", which keeps it apart from AddValue. I should confirm AddValue really appends before I rely on that contrast in any doc comment.

There are other ways to do this. I could keep AI and add PutValue as a forwarding alias, or mark AI obsolete and move callers over gradually. Either way, two names would mean the same thing for a while, and any caller left behind keeps the confusion going. The calls are all inside this provider and the change is mechanical, so I would rather rename in one pass and let the compiler find every missed site. Other unclear members seen nearby, such as ColumnProvider.W and Y, vQ on the batch body, h, b, r and StringHelper.e, I leave alone. Renaming them is a separate job, and mixing it in would make this harder to review.

The risk is not in the new name but in changing anything else by accident. Every key string, every value expression and the order of the calls has to stay exactly as it is. The order matters because later writes replace earlier ones: urltype and url are set several times, and parentType is set both early and inside the navigation branch. The dynamic keys must also come through unchanged. These are "parentid:" plus the internal column name in AddParentIds, and the column-derived names in the batch result rows. The "collections" entry written on the passed-in state, not RequestData, needs the same care.

Besides this file, the BuilderState type itself has to get the renamed method. The insert and delete runners, the session and metadata listing code, and any other callers elsewhere in the project all need updating in the same change. I still need to search the whole solution for remaining AI( calls on BuilderState, including code that builds states through SessionFactory.CreateSession or Context.CreateItem.

For tests, a clean build is the main guard, because any missed call site fails to compile. Beyond that, tests should check that the built request data does not change. A SELECT with a row limit above a positive MaxTopValue should still send top equal to MaxTopValue. A directurl variable should still set urltype to "direct", unless a urltype variable overrides it. An id variable with UseIdUrl on should still give urltype "id". Batch insert and delete results should still report Success as "True" only when error_message is empty.